The slot-menu layout code in Initialize uses cryptic or misleading local names. sW and sH give no hint of meaning, and "width" actually holds the total stacked height of the buttons. Readers misread the vertical centering math. Rename these so the names say what the values are, without changing the layout.

Initialize reads the screen size from SlotAttributes.Resolution into sW and sH. It then computes the vertical extent of all buttons stacked with an 8-pixel gap: the count times the first button's texture height, plus the gaps between them. That value goes into a variable called width, which is simply wrong and makes the next line, space = sH - width, look like it mixes axes. I'll rename sW and sH to screenWidth and screenHeight, and width to height. The existing comment already explains that space is reused to hold the leftover vertical space, so I'll keep the reuse as it is rather than add a new variable. This is a pure naming cleanup.

The arithmetic must stay identical. That covers the integer divisions in the horizontal centering, the literal 8 in the per-button offset, and the use of buttons[0] for the height. Related renames elsewhere follow the same spirit: prevMouseState becomes currentMouseState, textPosition becomes textSize, and the deflate streams get lowercase descriptive names. Those renames let the "despite its name" comments go. A test only needs to confirm that button positions for a given resolution and button count are unchanged.